When the cashier has more function keys than the shortcut panel can hold, 结账 ends up behind 更多 and takes an extra tap on every sale. 结账 should always stay on the panel as the last key, right after 更多, and should be styled as the checkout key. The 更多 list should not repeat any key the panel already shows.

Today the tests treat 结账 as a key reached through the 更多 list: the PayInCash helper opens it with More(s, "结账"). The cause is in the seeding. Every default cashier module is written only under the fixemain area, so 结账, as the last module, goes past the panel's capacity and falls into the overflow. The plan is to seed one more row for the last default module, under the shortcutcls area. The panel then pins that key after 更多. The 更多 page starts its list at BusinessConsts.ShortcutMaxCount - 1 and also drops the key whose KeyCode matches the pinned module. I filter by KeyCode, not by name, because the alias can change. I handle the case where no pinned module exists with a null-conditional. Probably the panel markup also has to give that key the checkout-key class.

In the tests, PayInCash changes to Key(s, "结账"), since 结账 is now on the panel. A new test on the cashier page pins down three things. The last two panel keys are 更多 and 结账. The last key carries the checkout-key class. After opening 更多 and waiting until items show, none of the listed items share text with the panel keys.